The loop that copies fields from the ancestors of TBase onto the derived object uses a variable called `ttt`, which tells a reader nothing. It should carry a descriptive name so the field-copying helper is easier to read and maintain, with behaviour unchanged.

After copying the fields declared on TBase itself, the method walks up the inheritance chain. It starts from typeof(TBase).BaseType, copies every instance field (public and non-public) from baseClass to derivedClass with GetValue/SetValue, and moves to the next BaseType until it reaches null. The logic works, but the variable is named `ttt`, which is unclear and hides the fact that it is the current ancestor type.

I'll rename it to `baseType` at its declaration, in the loop condition, in the GetFields call and in the step to the next ancestor. All five uses are in this one block, so nothing else in the file or project needs to change. I'm not touching the binding flags or how the walk ends. Pulling the walk into a helper would be a larger change than a naming fix needs. Because behaviour stays the same, any existing test that checks inherited private fields are copied should still pass as it is.